Evaluating whether a single cell can be edited wipes out whatever the user has selected in the cell children list. The list is left holding only that one cell. The can-edit check should answer its question without changing the user's selection. Otherwise selection jumps around unexpectedly and later commands act on the wrong cells.

Right now EditCellCanExecute asks about a single cell in an indirect way. It clears CellChildrenViewModel.SelectedAssignedItems, adds the cell, and returns EditEntitiesCommand.CanExecute(null). That mutation is never undone. CanExecute predicates are probably evaluated often, for example on requery or per row. So each evaluation probably leaves the assigned-items selection reduced to the last cell checked, overwriting what the user picked.

The smallest fix is to snapshot the current selection as a list of Cell before clearing it. Then I set the single cell, capture the CanExecute result, and restore the snapshot before returning. I copy it with ToList because the collection itself is cleared. Refactoring EditEntitiesCommand to take a parameter would be cleaner, but it reaches into the other view model's command logic.

The temporary swap still raises collection-changed notifications. If the selection syncs to a UI control, this may still need a look. The Cast<Cell> assumes everything in the collection is a Cell. A test should select several cells, call the predicate for another cell, and check that the original selection comes back intact and in the same order.